Several romance tests build their setup by gluing the shared dating script onto extra commands with LINQ (Append, Concat, ToArray) and feeding everything to one Do call. That makes the setup hard to read, and it depends on the exact collection type of Play.Dating. I want each test to run the dating script first and then its own extra steps (moving in, following, going home, setting the time) as separate calls. Each test must keep the same command order and the same assertions, so setups read as plain steps and are easy to change.

Right now the tests for living together, dinner, break-up, raids and save/load all start with something like p.Do(Play.Dating.Append("DevMoveIn").ToArray()), sometimes chained with another Append or a Concat of extra commands. The whole setup is one flattened array. That only works while Play.Dating is an enumerable of strings. It also hides where the shared dating preamble ends and the test's own steps begin.

The simplest fix keeps the command order and just splits the call: p.Do(Play.Dating), then p.Do with the test-specific commands ("DevMoveIn", and also "DevFollow 1" in the save test). Do already takes a params list of commands, as calls like p.Do("go home", "time 1800", "go home") show. Since the commands still run in the same order, behaviour should not change. The one thing I need to confirm is that Do does nothing extra per call, such as collecting output that a test reads later. Where a test keeps the returned output (shown), it always comes from a later call, so splitting the setup leaves those assertions alone.

The same cleanup belongs in the sibling test file: the Lily-then-Jennifer fade test and the late-dinner test use the same concatenation pattern. That file also sets Love.D.Meter[Jen] = 29 twice around "DevMoveIn", "go home" in the raid test. I'll keep only the assignment after the move, right before the raid. No new test is needed. The existing assertions on dinner, break-up, raids and the JSON round-trip of Love.D should still pass unchanged.